When a user removes a custom DNS resolver that is set as the primary, the removal may not stick cleanly, and the active resolver setting may keep pointing at the resolver that no longer exists. Removing it should take it out of the library for good and fall back to the default primary (Cloudflare DoH), so DNS keeps working.

The only change is a regression test in DnsRuleTests. It builds a ResolverLibraryService on a temporary AppPaths directory, using CreateSettings and a null logger. It adds a local UDP/TCP resolver on 127.0.0.1 port 5390, makes it primary with SetPrimaryResolverAsync, and then removes it with RemoveCustomResolverAsync. After that, the resolver must be gone from GetAll(), and settings.Current.Dns.ActiveResolverId must be "cloudflare-doh". The worry is that removal leaves the active ID dangling, or that a reload or merge brings the custom entry back. I don't change the service here. Whether RemoveCustomResolverAsync already resets the primary and persists the removal still needs a check in the service itself. If it doesn't, this test exposes that.

The test passes an empty Id on purpose so that the service has to assign one. Every later call uses the returned resolver.Id, and the test asserts that added, the Success of SetPrimaryResolverAsync and the result of RemoveCustomResolverAsync are each true, so a failure earlier in the chain can't hide the real check. I compare the fallback against the literal "cloudflare-doh". That assumes it is the default, which I still need to confirm against the settings defaults. The temp directory keeps the test isolated from other runs.